Components built on PureComponentBase only pick up their argument and command callback when these are passed as "Arg" and "OnCommand". Callers that use "Args" or "Observer" for the argument, or "Send", "Dispatch" or "OnNext" for the callback, should have them bound the same way.

Right now the SetParametersAsync override switches on parameterValue.Name and matches nameof(Arg) and nameof(OnCommand) exactly. A parameter named "Observer" or "OnNext" never reaches those branches, so Arg and OnCommand stay unset. What the default branch then does still needs a look. The switch already dispatches by string, so the cheapest fix is extra case labels that share the existing bodies. Each alias is cast to TArg or Action<TArg, TCommand> and sets modified. I prefer this to declaring separate [Parameter] properties, which would duplicate state and force a choice of which one wins.

There are edge cases. If a caller supplies both "Arg" and "Args", the later one in the parameter view overwrites the earlier. A value of the wrong type under an alias fails the cast exactly as it would under the canonical name. The generated helpers probably still pass "Arg" and "OnCommand", so they need no change. A bUnit test should render a component with "Observer" and "OnNext" and check that a triggered command reaches the callback with the given argument.